The generated test scenes cannot exercise two situations the game has to handle. Every level has exactly one building, so nothing checks that standing by one building leaves a neighbouring building alone when the player possesses. Also, the last level has no block swap, so a new block that starts the full 8 units below the old one is never tried. The second and last levels should gain these cases, so the tests can show that only the building the player stands at is possessed, and that the risen block stays in the old block's place.

Right now MakeLevel builds each level's one building inline. It makes the object tagged "Building", adds a CS_BuidlingController, and turns on playOnAwake for its AudioSource. It then makes NormBuilding and PossessedBuilding with MeshRenderers and a Particles child, wires all of these into the controller, and adds a BuildingTrigger of radius 3 with CS_BuildingTrigger. SecondLevel adds the buttons, the bridge and a swap whose NewBlock waits 7.5 below OldBlock, with the swap also written inline. The third level is a bare MakeLevel(2, 12, bLast: true) with nothing extra.

That layout hides several problems in the gameplay code. With one building per level, a trigger that copies its own flag into the character every frame never meets a second trigger that could clear it. A controller that moves whenever the character is possessing never meets a second controller that would also react. The swap is only ever tried with a 7.5 drop, so how the rise behaves from a full 8 below is not exercised. I want the scenes to produce these cases so the fixes in the trigger, the controller and CS_ShowObject can be tested.

I'll move building construction into a helper that takes a name, a parent level and a position. MakeLevel keeps its building through that helper, and SecondLevel places a second one near (3, fWalkHeight, -4). Inside the helper I use the given position for the children instead of reading Building.transform.position back. I expect that to be the same value, assuming Make places objects at the position it is given, but it is worth a quick check. I'll do the same for the swap: a helper takes the level, the x of the trigger and the drop. The trigger sits at (fX, fWalkHeight, 3), and both blocks sit at fX + 2, z 5, with NewBlock fDrop lower. SecondLevel calls it with 9 and 7.5, which keeps its numbers as they are now. A new LastLevel wraps MakeLevel(2, 12, bLast: true) and adds a swap at x 15 with drop 8. I could add more flags to MakeLevel, the way bLast already works, but flags for each level's extras would pile up. Copying the building block into SecondLevel would let the two copies drift apart.

There are edge cases. Both buildings in the second level have children named NormBuilding, PossessedBuilding, Particles and BuildingTrigger, and both carry the "Building" tag. Any lookup by name or tag in that level could hit the wrong one. The tests use distinct top-level names, but tag lookups in the game code probably need a look. The second building's trigger, radius 3, must not overlap the first building's trigger where the player stands. Otherwise the test cannot separate the two. SwapTrigger, OldBlock and NewBlock now appear in two levels. That is probably fine if the previous level is gone when the next one arrives, but I should confirm it.

The behaviour fixes belong elsewhere. The building trigger should write only while it holds the player and clear the flag on exit. A controller should take possession only when its own trigger holds the player, and should move only while it is the possessed one. Both should find the player again after a fall replaces it. CS_ShowObject should stop driving the block once the rise ends. The character should read Space in Update so a press that falls between fixed steps isn't lost.

The tests should pin down three things. In the second level, possessing at the first building moves that building, with the player on its x, while the other building stays at x 3. In the last level, after the 8-unit rise and a long wait, NewBlock sits exactly where OldBlock was. After a fall, the new player can still possess the building and ride the lift.